The ApplicationDetailResponse message class is not usable. It has no public accessors for its fields, so callers cannot read or set id, name, job title, dates, level, employment history type, basic info and the rest. It also does not fully satisfy the protobuf message contract: there is no parser, no clone, no descriptor through the interface, and no readable ToString. Its nested message fields point at response types from other packages instead of the ones this message's own descriptor declares. The class should compile, serialize and round-trip like any other message in the API.

Today ApplicationDetailResponse holds only private backing fields: id_, name_, jobTitle_, startDate_, endDate_ and the rest. Next to them sit the wrapper codecs and the field-number constants. The merge logic and the stream-reading switch already assign through EmpHistoryType, Level and ApplicationBasicInfo, and calls such as EmpHistoryType.MergeFrom depend on those members. None of them are declared, so the class cannot build. Even if it did build, nothing outside could read or write a field. The copy constructor exists, but nothing exposes it as Clone. There is also no static Parser, no explicit pb::IMessage.Descriptor, and no ToString override. The message therefore falls short of what the runtime and gRPC marshalling expect.

There is a second problem in the nested message types. The field declarations and every construction site use emphistorytype.v1.DTO.EmpHistoryTypeResponse, level.v1.DTO.LevelResponse and Application.ApplicationBasicInfo.v1.DTO.ApplicationBasicInfoResponse. The Descriptor getter indexes MessageTypes[2] of ApplicationdetaileV1DtoReflection. That suggests the nested types are probably declared in this same file descriptor, in the applicationdetailes.v1.DTO package, and not imported. If the CLR types disagree with the descriptor, reflection-based paths such as the JSON formatter would break. So the fields, the properties, and the `new` calls in both MergeFrom overloads all have to point at the local EmpHistoryTypeResponse, LevelResponse and ApplicationBasicInfoResponse. I still need to check that those three classes exist in this namespace with matching descriptors.

I am adding the standard members rather than building a hand-written wrapper or a mapping layer. The merge and read code already assumes property names in PascalCase, so the simplest consistent fix is to supply exactly those properties. I am also adding Parser, Clone (returning new ApplicationDetailResponse(this)), the explicit interface Descriptor, and ToString via pb::JsonFormatter.ToDiagnosticString. With these the class fits the IMessage and IDeepCloneable contracts the rest of the API relies on.

Null handling has to follow the field kinds. Id, Name and ApplicationBasicInfoId are plain strings with "" defaults, so their setters should go through pb::ProtoPreconditions.CheckNotNull. The string fields backed by ForClassWrapper codecs are StartDate, EndDate, IssuingOrganization, Description, LevelId, Language, FilePath, EmpHistoryTypeId and CreateAt. For these, null means absent, so their setters assign directly. JobTitle also has no default, and its comment says equality, hashing, size and writing keep a distinction, so it gets a plain setter too. The nested message properties accept null as "not present", which matches the existing lazy creation in merge and read.

Other DTOs in the project show the same gap: CreateExperienceRequest and the applicationbasicinfos and joinusbasicinofs response types also lack their accessors. They probably need matching work in the same pass, or the service code calling them will not compile. Service and mapping code using the old cross-package nested types will probably need updating as well, and I should search for those uses.

Tests should pin down several things. A populated message should survive ToByteArray followed by ApplicationDetailResponse.Parser.ParseFrom with equality intact. Clone should produce an equal but independent instance, including nested messages. Setting Id, Name or ApplicationBasicInfoId to null should throw ArgumentNullException, while a wrapper field such as StartDate accepts null and round-trips as unset. Merging into an instance whose Level is null should create a local LevelResponse. ToString should produce JSON without throwing.